The built-in HTTP server serves static files from the directory given with -docroot, but a request path containing ".." segments can currently reach files outside that directory, for example data files in the working directory next to it. Requests should only ever return files that lie inside the document root; anything that resolves elsewhere should get the normal 404 Not Found answer. This matters because the server should not expose files it was never meant to publish. The integration test should cover this.

Right now the server takes the second token of the request line as pfad, strips leading slashes and hands it to Path.Combine with docRoot. If File.Exists is true for the result, it sends the bytes. Nothing normalises the path, so "/../something" lands in the parent of docRoot. Also, if the trimmed path is rooted, Path.Combine discards docRoot entirely. The existing test can't notice, because it uses the temp folder itself as docroot, with the EPG file (oddly named "c:\epg3.data") sitting right inside it.

I'd rather not filter ".." out of the string. That misses rooted paths and other spellings. Instead I resolve both sides with Path.GetFullPath: the root with a trailing directory separator appended, and the combined request path. I serve the file only if the resolved file path starts with the resolved root under an ordinal comparison. The trailing separator matters: without it, a sibling directory whose name merely begins with the docroot name would pass the prefix check. The process_request branch still runs first on the raw pfad and is unaffected. Failures fall through to the existing 404 branch.

For the test, I move index.html into a "www" subfolder and pass that as -docroot, so the EPG file sits one level above it. The existing index.html and /nothing assertions then still hold. HttpClient would probably normalise "/../" before sending, so the new check opens a plain TcpClient. It writes the request line by hand and asserts the reply starts with "HTTP/1.0 404".